The shader-cycling code in FPSTEST uses throwaway names like `i`, `dd`, `intss` and `z`. A reader cannot tell what each one holds without tracing the logic. Rename them so the code explains itself, and keep the behaviour exactly the same: the same clamped stepping, the same label text and the same debug log.

SetNextShader moves a field `i` by `step` and clamps it to 0 through shaders.Length - 1. It writes the index and the shader's name into shadersText and assigns that shader to `mat`. It then builds a string `dd` by looping `z` over a fixed array `intss` of ten indices, appends each shader's name with a newline, and logs the result. None of these names says what it holds, which makes a small debug script harder to read than it needs to be. I'll rename them to shaderIndex, shaderNames, shaderIndices and index.

This is a rename only. I'm keeping the logic as it is, including the hard-coded index list, which will throw if the shaders array has 39 or fewer entries. The field `i` is private, so it probably has no other references, but I'll search the rest of the class to be sure. Since `shaders` stays serialized under the same name, renaming the non-serialized field doesn't touch inspector data. A quick check in play mode should show the label text and the logged names unchanged.